The launch-letter event-chest scenario stops at the opened chest: its reward row shows the count (200 of money 1), but nothing checks that tapping that row opens the money's information. In the start scene, tapping a chest's reward row should open the resource information popup over the chest screen. The scenario and its expected screen sequence should cover that tap, so that the path from a launch letter to a reward's information stays working.

Today LaunchLetterOpensTheEventChest presses Letter, OpenChest, CloseButton and BuySoloChest. It waits until chestOpen is answered, the ChestScreen animator's RewardState is ShowListWithOneReward, and a Count label reads "200". It then asserts the screens from MailPopup on are MailPopup, EventChest, ChestScreen, ChestScreen. I am adding ShowInformationPopup to the presses, and I am adding "seen contains ScreenType.ResourceInfoPopup" to the wait condition. The expected sequence gains ResourceInfoPopup at the end. The comment gets the same extra step.

For the tap to work, two other things change. First, the start setup's PopupItemView wiring sets _screensWithAllowedInfoPopups to ChestScreen and GetMultiOfferPopup, so a row on the chest screen is allowed to open the information popup. Second, GetFromContext can now fall back to a packed InformationPopupContext's inner Context. The information screen's context wraps the item's context, so the money can probably be found there. Without these, the button press would probably do nothing and the wait would never end.

The test should pin down that ResourceInfoPopup comes exactly once, after the second ChestScreen. It should also pin down that the popup opens only after the reward is shown. The SkipWhile on MailPopup still drops any screens that come before the letter.